The Android cellular component no longer builds against the updated framework. The framework now uses a single role type for property read access and has different cell-type enums on the Android side and on the framework side. This component still uses the old access-level names, the old object-class argument to its base constructor, and a cell-type value that no longer exists. It needs to compile again and keep behaving as before: the same properties, the same user-level read access, the same LTE enable flow and the same network type reported to callers.

This class exposes the cellular state through attribute-tagged properties: enabled, connected, connectedtointernet, type, operator, signalquality, signallevel and ipaddress. Each one is readable at user level through the "system" HTTP service. The Enabled setter hands the work to a system pool thread. That thread sleeps 2000 ms, switches LTE through m_CmdManager, and then, per the comments, polls up to five times at 2000 ms intervals until m_Status reports a network type other than "none". It fires the change event either way. The constructor passes (int)ObjectClass.enObjectClassHW as the first base argument.

The framework moved on, so the class no longer builds. In the other services the framework's read-access values are now written as IonRole members, for example IonRole.User, and ReadAccess/WriteAccess take those, so every AccessLevel.LEVEL_USER here becomes IonRole.User. IonRole appears to be reachable through Ion.Services.Core.Common, which the other migrated files also import, so I'll add that using. The base constructor's object-class argument also has to change. I'll pass 0. I still need to check whether anything downstream branches on the object class of this component, because that would affect the choice of value.

Cell type is the more delicate part. The status data apparently now carries the Android-side enum, whose "no network" member is Unknown and not None. I'll alias CellType to Ion.Framework.Android.CellType so the polling loop compares against CellType.Unknown and reads naturally. The public Type property, though, should keep exposing the framework's own Ion.Framework.CellType, because that is what callers and the attribute layer expect. Switching the property to the Android enum would quietly change the API surface. The simplest bridge is a numeric cast of m_Status.Type. An explicit mapping switch would be more robust if the two enums ever drift apart, and I'd rather not rely on the cast without checking that the members of both enums line up one-to-one. If they don't, the cast has to become a proper mapping. The comment about the type being "still None" will refer to a name the Android enum no longer has, so it should be reworded.

The anonymous delegate passed to GetPoolThread now needs an explicit (ThreadStart) cast. A parameterless anonymous method converts to more than one delegate type, and the updated pool API probably offers more than one overload, which makes the call ambiguous. The cast pins the intended overload and leaves the worker's body untouched: same sleeps, same LTE call, same retry count.

Nothing in the getters changes beyond the cast. Connected still checks whether any SIM has DataState.Connected, and ConnectedToInternet still returns false. The edge case I care about is the polling loop's exit. With the Unknown comparison it keeps waiting while the modem has no type, and it stops after five tries regardless, so the setter's asynchronous behaviour and its eventual change event stay as they were.

A test should pin down the type translation. For each member of the Android enum, the Type property should return the framework member with the matching meaning, and the "unknown" state in particular should map to the framework's unknown/none value. A second check should confirm that the exported attributes still register with user-level read access under the same component attribute names. Ideally a third should confirm that setting Enabled returns immediately and raises the change event even when the type stays Unknown through all five retries.